When appending a row to import.csv fails and HandleException does not rethrow, the failure is only logged and the command still reports Success, so callers think the record reached the access system when it did not. Two commands running at the same time can also interleave their work on the transfer. Failures should show up in the command result, and the transfer work should run one command at a time.

Right now AppendCsv catches the exception, lets HandleException decide whether to rethrow, and otherwise falls through silently. CommandResult keeps whatever it already held, so a failed write to import.csv ends up counted as Success. The fix for this case is to set CommandResult.ResultCode to AcsCommandResultCodes.UnknownError and put exception.Message into ErrorMessage. I am not turning every exception into a rethrow, because HandleException's choice of what to rethrow should stay as it is. The summary comment describes the old swallowing behaviour and needs rewording. I still need to check that nothing later in the method sets Success again after AppendCsv returns.

Separately, the main method that processes the XML record values does not serialize callers. I am wrapping the tracer-scoped body in lock on _transferLock so two commands cannot write the folder at the same time. That field probably has to be declared as a private readonly object. A test should make the CSV write fail, for example with a locked or missing folder, and check that ResultCode is UnknownError and ErrorMessage carries the exception text, not Success.